The static helper in ModeAttributes that returns the attributes to re-query after an error is named GetAttributesThatNeedTobeQueriedInErroredState, with a lowercase "b". The interface-level method that calls it uses "ToBe". The mismatch is confusing and easy to mistype. The helper should use the same spelling as its caller.

The static method in ModeAttributes returns a single-item list: the Standard attribute looked up from modeAttributesByTag. It ignores the attributes argument, because after an error every other attribute's state depends on the standard. Its only caller here is the public instance method GetAttributesThatNeedToBeQueriedInErroredState, which is spelled correctly and simply forwards its arguments. The two names differ only by the casing of "Tobe", which makes searching and reading awkward.

I'll rename the static method and update the forwarding call. The body, parameters and behaviour stay exactly the same. I'm not merging the two methods or changing the signature. Because the helper is public, any other callers also need updating, and I'll search the whole project for the old spelling. This is a compile-time rename, so a successful build is the main check. A test can pin that the helper still returns only the Standard attribute, whatever is passed in attributes.